Reading the last lines of a file, which scans backward through it chunk by chunk, gives wrong results. When all lines are requested, the first line of the file is missing. Characters next to line breaks can be lost. A CR/LF pair that falls across a chunk boundary can corrupt the buffer. Multi-byte UTF-8 characters that span a chunk boundary decode as garbage. Reading can also wrap back to the end of the file instead of stopping at its start. Tail-style reads should return exactly the lines that a forward read would give, for any file size and encoding.

The line loop looks for '\r' and '\n' in _charBuffer. When it meets a CR and the next position lies beyond _charsRead, it calls ReadBuffer() to check for an LF. In this reader ReadBuffer loads the earlier chunk and overwrites the buffer we are still walking, so I drop that call and check for the pairing only inside the current buffer. After each break the code does index-- unconditionally, which eats a real character. I only step back when the break is an LF and the character before it is '\r', so that the CR/LF pair counts as one break. The leftover text at the end is the file's first line, but the guard resultList.Count < linesCount never holds when linesCount is 0, which means "all lines". I add the linesCount == 0 case to that guard.

ReadBuffer seeks to the end of the file whenever bytePos == 0 and the file is longer than DefaultBufferSize, so reaching the real start looks the same as the first call. I require byteLen == 0 as well, so the jump to the end happens only before anything has been read. When a read lands at bytePos == 0, I mark the stream as exhausted the same way the short-read case already does.

The decoder keeps state between calls, but the chunks arrive in reverse order, so a split UTF-8 sequence would be glued to the wrong bytes. I skip up to 3 leading continuation bytes, which are bytes matching 10xxxxxx. I give them back through bytePos so the earlier chunk re-reads them, and I call GetChars with flush set so that no state leaks. The skip applies only when bytePos > 0 and the encoding is UTF8Encoding. UTF-16 splits would probably still need a look.

Tests should cover a multi-byte character across a chunk boundary, a CR/LF pair split across chunks, linesCount == 0 on small and large files, and files whose size is an exact multiple of DefaultBufferSize.